The first-gem achievement is marked as done locally even when reporting it to the social platform fails. If that first report fails, the player never gets the achievement. The game should keep retrying on later gem pickups until a report succeeds.

Right now, in GemCollection, when "FirstGem" is 0 I call Social.ReportProgress for "ACHIEVEMENT_FIRST_GEM_ID" and then set "FirstGem" to 1 right after the call. The write doesn't wait for the callback and ignores its success value. A failed report, for example from a network error, still sets the flag, and since the branch is skipped from then on, nothing tries again. The fix is to write the flag inside the callback and only when success is true. The comment above the block has to change as well, to say a failed report is retried with the next gem.

There's a trade-off. Until the callback runs, "FirstGem" stays 0, so gems collected before the callback fires will each report again. Reporting 100 again should probably be harmless. Writing the flag inside the callback no matter what, rather than only on success as the Acheivements code does with "FailedFirstTime", would cut down the repeats but would still lose the achievement after a failure. So I'm gating the write on success there too. A test should check that a failing report leaves "FirstGem" at 0 and that a successful report sets it to 1.